The party heal special action gives heal entries to every party member, dead ones included, so a fallen ally can seem to be healed or brought back. Healing should only touch living allies; reviving the dead belongs to revive effects.

Right now the Prepare step in the party heal action clears Heals and then makes a HealContext for every instance in _playerParty.Instances. Its own comment says it does not filter out dead units. So a dead ally gets a heal entry like anyone else, and that can lift its HP or make it look alive again. Adding a check on Alive inside that loop and skipping dead allies is the smallest fix. Filtering later, when the heals are applied, would still leave dead units in Heals for any preview that reads the list. The comment needs rewriting too, so it says revives handle the dead.

In the party heal test I am adding another ally, "Fio", and killing it with KillImmediate before the action runs. The test should confirm that dead.Alive stays false afterward. The other checks stay as they are: the hurt and scratched allies and the user are healed, and the enemy's HP is unchanged.